The playlist view misbehaves in several ways. Saving a playlist more than once adds it to the list of playlists again on every save, and a second save does not update the same saved playlist. A playlist file opened at start is thrown away when the user's saved playlists finish loading. A user with no saved playlists ends up with no current playlist at all. After playback is stopped and started again, the timer ticks more than once per interval. The wanted outcome: each playlist appears once, re-saving updates it, an opened file stays current, a new user gets an empty playlist, and restarted runs tick once.

Today the constructor of PlaylistViewModel sets LoadingPlaylists only when no videos are passed in. The PlaylistLoaded handler runs on a separate thread, fetches each playlist's videos and then always sets Playlist to _playlists.LastOrDefault(). Two problems follow from that. If a playlist file was read while the lists were still loading, it gets overwritten. If the user has no playlists, Playlist becomes null. The file loader only builds a fresh UserPlaylist when Playlist is null. During loading, however, Playlist is the placeholder, so the file's videos go into that placeholder, and the placeholder is then replaced anyway.

I plan to always start with LoadingPlaylists true. The file loader will treat "still loading" the same as "no playlist", so an opened file gets its own UserPlaylist. The loaded handler will replace Playlist only when the current one has a count of zero, and will fall back to a new UserPlaylist named with DateTime.Now.ToShortDateString(). With this, the constructor's pl and playlist_name arguments stop mattering. GoToSelectedPlayList elsewhere now sets PlaylistVM.Playlist on the single PlaylistVM instead of building a new view model, so AllPlaylists and the saved ID stay in one place. I still need to check that no other caller depends on passing videos in. One edge case remains: a playlist file with no videos still has a count of zero and would give way to the last loaded list.

The duplicate rows come from the save path. Every save subscribes a new PlaylistSavedForUser handler inside the InvokeAsync, so the Nth save adds the playlist N times. Guarding with a flag inside save would work, but a single subscription made once in the constructor is simpler, and it matches how the search view model now subscribes to SearchCompleted once. The handler will add the playlist only if AllPlaylists does not already contain it, and will make it the current Playlist. That way a second save carries the saved object and updates its row rather than inserting a new one. It still marshals through the main window's dispatcher, because the event may be raised off the UI thread, and it restores the arrow cursor there.

The timer has the same accumulation pattern. stop() calls _timer.Stop() and keeps the same timer, so the Tick handler attached at each start stays on the same DispatcherTimer and piles up. Unsubscribing would need a stored delegate. Replacing _timer with a new DispatcherTimer after stopping drops the old handler, so the next start attaches exactly one. I should confirm that nothing else holds a reference to the old timer.

Tests should pin down four things. Saving the same playlist twice leaves one entry in AllPlaylists, and Playlist is that entry. A playlist file loaded while LoadingPlaylists is true survives the arrival of the loaded lists. A user with no playlists gets a non-null, empty, date-named playlist. Stopping and restarting a run yields one Tick per interval.